The numeric overload of ReplaceTokenWithValue names its precision argument roundingDecimals. That reads as if it only controls rounding, but the same value also sets how many decimals the formatted text shows. Callers passing it by name are misled. Give it a name that says plainly it is the number of decimal places displayed.

Today the overload takes a double and turns double.MaxValue into "NA". Any other value is rounded with Math.Round to the given count and then formatted with the "N" format specifier using that same count. That is how 1234.567 becomes "1,234.57" under the default of 2. So the parameter sets both the rounding and the number of digits shown. The name roundingDecimals only covers the first job, and the doc comment already speaks of "2 decimals" as an output property. I'm renaming it to decimalPlaces and keeping the default of 2, with identical behaviour. I'm not splitting it into two parameters, because no caller seems to need the rounding and the display digits to differ.

The position and type stay the same, so positional callers compile unchanged. Any call site that passes roundingDecimals by name will break, so I need to search the project for named uses and update them. A test should check that 1234.567 with the default gives "1,234.57" in a fixed culture. It should also check that double.MaxValue still gives "NA" and that a named call with decimalPlaces: 0 gives no fraction.